The option-history audit call now identifies the report page with a text id instead of an integer. The shortage and obligation report methods in this data-access class still pass the page enum as an int, so they no longer match that call. Each of these methods should keep writing exactly the audit entry it writes today: same page, same message, event code and flags, at the same point in the run. The page id should be stored as the same number, now written as text, so existing audit records and any queries over them stay consistent.

Every report method in this class writes an audit entry through dalLDClassLibrary.OptionHistory, most of them before they do their main work. The first argument is the report page, given as a ReportPageIdEnum member cast to int: ProbableShortageDelivery, ProbExchBreak, ProbPledgeBreakUp or ShortageAndObligations. The rest follows a fixed pattern. There is a message built from TransferDt and PayoutDt, or from the ledger date in "dd-MMM-yyyy" form. There is an event code, usually 1234 and in one place 295. Then modClient.StributaryDetailMember.glogin_yn, two empty strings, 0 and true. The ProbableShortageDelivery call also passes nAccessFrom.

The page-id parameter of OptionHistory is becoming a string, so the int arguments no longer fit. I don't want to change what gets stored. I only want the argument type to match. The value written to history should be the same decimal number the int carried, now as text.

The shortest route is the wrong one: calling ToString() straight on the enum member. That produces the member name, such as "ProbExchBreak", not its number. The stored page id would silently change, and anything that reads the history by numeric page id would stop matching. So I keep the existing (int) cast and call ToString() on the result. Another option is an int overload of OptionHistory that converts and forwards. That would spare the call sites, but it keeps two entry points to the audit log, and callers could drift between them. I'd rather make the conversion visible at each call. For non-negative enum values, int.ToString() gives plain digits, so I don't expect any culture formatting to creep in. I should still check that none of these enum values is negative.

Everything else at these call sites stays as it is. Each history entry is still written at the same point in its run, so where it comes before the report runs, a run that fails later still leaves an audit record. The pledge break-up path still logs twice after an export: once inside the export branch and again unconditionally before returning dt, both with page ProbPledgeBreakUp and event 1234. The event codes, messages and trailing arguments don't change. The call that passes nAccessFrom depends on the OptionHistory overload with the extra access parameter, and that overload has to take the string page id too. I need to confirm both signatures match.

Other callers of OptionHistory across the project probably pass int page ids the same way. They need the same treatment, or the build breaks. I should search for every call and check each one casts to int before converting, and doesn't use the enum name. I also need to check how dalLDClassLibrary stores the value, and whether the history column or stored procedure expects numeric text, so that "1234"-style ids still round-trip.

A test should pin down that, for each report method, the page id passed to OptionHistory is the decimal string of the enum's integer value and not its name. It should also check that the message, event code (1234 or 295) and flags are unchanged. For the pledge break-up export path, it should check that both history entries are still written with the same page id string.